The app's top-level view pipeline wires each stage (identity lookup, authentication, the auth check, pairing with the header output, building the header view, attaching the actions panel) through helper classes written only for this app's concrete types. That duplicates stage logic that exists in general form, so the two can drift, and a fix to a stage in one place does not reach the other. The app's pipeline should run on the shared, type-parameterised stage implementations, instantiated for the app's own error, location and output types, and it must behave exactly as it does today.

Today the pipeline is a chain of ViewInfo values, each wrapping a Reader over Env that yields a Writer of ActionsOutput and an FSharpResult. The identity reader is built from ViewModule.afv.dhz. The identity view wraps it in afw. Authentication goes through anw, with the builder and the identity view. The auth check is aod. aoe pairs the auth result with the HeaderOutput. aou builds the HeaderView next to the auth result, and aov attaches the ActionsValue. Every one of these is a fixed, non-generic class, so the stage logic for this app sits apart from any general version of the same step.

The need is to stop keeping app-specific copies. Each step already depends only on a few type slots: the entity-status error view, three unit slots, the location and the MVOption<Never> output value. So I will construct each stage from its generic counterpart and pass the concrete types explicitly. The identity reader becomes the static ddv on wl<Unit>. The stages become oh, aem, RunAuthenticatedReader, PairWithHeaderOutput, afk and afl, each closed over EntityStatusView<string>, Unit, Unit, Unit, MVOption<Never> and AppLocation. Their constructor arguments stay the same: identityReader, the previous stage's ViewInfo alone, or ViewInfoBuilder.viewInfo plus the previous stage's ViewInfo. The ViewInfo and Reader wrappers and their result types do not change, so the variables that read these stages see the same shapes.

I could go the other way and keep the bespoke classes, adding comments that tie them to the generic ones. That does nothing about drift, though. Only instantiating the generic stages puts one implementation behind both uses. I am leaving the final content stage, aox, as it is. It turns the page and actions into ViewContent, and it probably has no generic counterpart that fits yet. I will look at it separately rather than force it in now.

The main pitfall is type-argument order. oh takes AppLocation before MVOption<Never>. aem, RunAuthenticatedReader, PairWithHeaderOutput, afk and afl take MVOption<Never> before AppLocation. The location and output value are different types, so a swap should fail to compile rather than misbehave silently, but I still need to check each parameter list against its declaration. The three Unit slots all have the same type, so a mix-up among them would not be caught by the compiler. I have to match them to what each generic stage expects. The ViewErr alias uses EntityStatusView<Unit> in one slot and EntityStatusView<string> in two, and the generic EntityStatusView<string> argument has to line up with those. The comments about the identity coming from the environment, and the auth result passing through unchanged beside the header output, have to stay true of the generic stages too.

Other parts of ViewModule move to the same scheme. The chat view class now carries a numeric suffix. The messages readers call MessagesOfKeys and the chat Messages module's cer with explicit type arguments. The now-unused bespoke classes (afv, afw, anw, aod, aoe, aou, aov) should probably be deleted once nothing else refers to them, and I need to check the rest of the project for remaining references first.

A test should build the whole pipeline from a fixed Env and compare the result with today's behaviour. It should cover an authenticated identity, where header and actions come through; an unauthenticated one, where the ErrorView branch of AuthResult is carried along; and a stage error, which has to appear as ViewErr with the written ActionsOutput kept. It should also check that the identity comes from the environment, not from the requested identity.